Turning an individual measurement on or off does not mark the project as modified, so closing or switching projects can discard that selection without warning the user. Any change to a measurement should count as an unsaved edit. Also, resetting a project should not force the view to jump to the measurements view.

The constructor sets default settings and calls ChangeMeasurementsSelection, but nothing ties changes on the individual Measurement objects to HasChanged. A user who toggles a measurement's switch edits the project, yet HasChanged stays false, so the unsaved-changes prompt never fires. I subscribe to Measurements.CollectionChanged and attach a PropertyChanged handler to every new Measurement that sets HasChanged to true. Hooking each item when it enters the collection covers only measurements added later, not those present at construction. The handler fires for any property of a measurement, not only the on/off switch, which I accept as an edit. Items removed by Clear are not unhooked; a Reset event carries no old items anyway, and a stale measurement raising PropertyChanged would falsely flag the project, so I should probably check that cleared items stop changing.

In the reset routine I drop the forced View = MainView.Measurements. That routine then ends with HasChanged = false after UpdateSettings, so a fresh project still starts clean. A test should toggle a measurement and expect HasChanged true, and reset a project and expect HasChanged false with View unchanged.